When the male data chart fails to draw, whether on the initial panel setup or on a reset, the user gets no indication. The chart simply does not appear. The failure should be reported to the user so that a missing chart is explained and not silent.

drawGraphics catches its own errors and returns a status string, which is "OK" on success. In the panel setup path the call's return value is discarded, so a failure just leaves the chart off the panel. In resetGraphicForm the same happens. Only exceptions from setting the size reach the user there, through the surrounding try. The cause is that nobody inspects the returned status. I'll capture it and, when it isn't "OK", pass it to cUserMessage.ShowMessage. The sibling SeldaNex form gets the same treatment, so both behave alike.

I'm keeping the status-string contract rather than making drawGraphics throw. Other callers probably rely on it, and the reset path's catch would otherwise change meaning. The sizing still runs after a failure. The doc comments on both methods need updating to say errors are now shown. A test should force drawGraphics to fail and check that exactly one message appears with that text, and that none appears when it returns "OK".